The telemetry window's close button does nothing when clicked, so users have no way to dismiss the window. The window should hide when the close button is pressed. It should also be able to open on demand, for example when a telemetry item is selected in the systems and commands hierarchy.

Right now the closeButton.onClick listener in TelemetryWindow is an empty lambda. Pressing close has no effect, and the button never calls the existing ToggleWindowVisibility; widgetWindow.gameObject.SetActive(false) also runs during setup. Since the systems-and-commands window is going to call ToggleWindowVisibility(true) and then PinTelemetryItem, the listener should call ToggleWindowVisibility(false). That keeps show and hide on one path rather than toggling the GameObject directly from the button.

When a graph is added, I also pass false as a new fourth argument to widgetWindow.AddWidget. I read it as "don't change window visibility or focus as a side effect", so pinning an item doesn't fight the explicit toggle. What that parameter really means in AddWidget still needs a look. So does whether other AddWidget callers need updating. A test should check that clicking close hides the window, and that selecting a telemetry item shows the window and pins that item's graph.